Several calls on the JDJDY client do not report failures properly. When the service refuses one account type or item class in GetTitle or GetAssistant, the call can still return true, because only the last request's outcome counts. When a reply lacks the page markers or the item list, GetAccountSet, GetAssistantType, GetTitle and GetAssistant catch the exception and leave errMsg empty. Each of these calls should return false and carry the service's message or the exception's message, so callers never take a partial or empty set as a success.

In GetTitle and GetAssistant, the code loops over account types or item classes and pages through each one. A failed page only breaks out of the current type, and the comment there admits that result keeps the last request's outcome. So if type "1" is refused with "busy" and later types answer empty, the call returns true and the "busy" message is lost. Several catch blocks are also empty. A reply such as {"success": true} with no items or totalsize throws a NullReferenceException, which is swallowed, so errMsg stays empty and result probably keeps whatever it held before. I want a refused page to return false straight away, so nothing partial is stored. Every catch should set errMsg from the exception and force result to false. A catch that sets errMsg but leaves result alone is not enough.

While in this code I also need to fix the companyName escaping in the account-switch URL. That loop tests the whole array with Contains, which is probably never true for a bare "companyName", and it assigns into a temporary Split array, so it has no effect. I will index the parts, split on the first '=' only because the value may contain one, escape the value, and join the URL back together before buId is appended.

The test logs in and primes the company, account set and assistant types. It then remaps the stub so type "1" and item class "1" answer busy, and asserts false with err "busy". Next it maps bare replies onto all four endpoints and expects the NullReferenceException message from each call. The real routes are restored in a finally block.